The depth-solver types used by the SWMM-style closed sections are reachable only as members nested in `SWMMConvergingTopClosedSection`. That makes them awkward to name from other sections and from the new hydraulics tests. They should be ordinary namespace-level types, and the catenary arch section must still build and behave as it does now.

The catenary arch section overrides `InitiateMaxDischargeDepthFunction` and `InitiateNormalDepthFunction`. Today both declare their return types through the base class's nested names, `SWMMConvergingTopClosedSection.MaxDischargeDepthFunction` and `SWMMConvergingTopClosedSection.NormalDepthFunction`. Their bodies build a `CatenaryArchMaxDischargeDepthFunction` and a `CatenaryArchDepthFunction`. Once those two abstract depth-function types live directly in the namespace, the qualified names no longer resolve. An override's signature must match the base declaration exactly, so the return types here have to name the namespace-level types. A `using` alias or a nested type that merely forwards would keep the old spelling alive, but it would leave two names for one concept and hide the move. So I just use the plain names.

The method bodies and constructor arguments stay as they are, so behaviour does not change. Every other section deriving from the SWMM base probably needs the same signature fix, and the concrete catenary function classes probably need their base references checked too. The new test suite exercises circular and trapezoidal sections. It would also be worth pinning a catenary arch normal depth, to confirm it still solves after the move.